Copying page instances with their ink into another document does not stick. The destination file is never saved, so the copied strokes are lost. Each copy also leaves native stroke collections and page instances unreleased. The copy should persist to disk and free what it allocates.

Right now the loop creates a destination page instance with AFDDocument.CreatePageInstance. It loads the strokes from the source instance with loadStrokes(srcPageInst, ulong.MaxValue) and stores them with storeStrokes. Then it moves on to the next page. Nothing releases the loaded stroke collection or dstPageInst, and dest_docPtr is never saved, so the copied ink probably exists only in memory until the handle closes. My fix is to destroy both per iteration and to call AFDDocument.Save(dest_docPtr) once after the loop. A single save is better than one per page, which would write the file repeatedly.

The only destroy call I can use for the stroke collection is AFDAreaCollection.destroy. So I cast the pointer through IntPtr to an AFDAreaCollectionPtr. I still need to check that the two pointer types really are interchangeable for destroy. Saving inside the try means a failed copy does not save.

The same missing-save and missing-destroy pattern sits in the document-info setters and in the page-instance enumerations, so those need fixing too. Tests should reopen the copied file and find the strokes present.